File uploads through the secure items endpoint do not keep the uploaded file's name on the stored item, unlike the plain items endpoint. Reading the item back should show the right FileName in both cases, so both endpoints behave the same. The web tests also leave uploaded files in the example site's uploads folder after they run, and they should clean up after themselves.

ItemsController overrides SaveNewFileContent and SaveExistingFileContent. Each override sets FileName on the item and then calls Create or Update on the repository. The secure items controller only overrides GetRepository, so its uploads go through whatever FlexController does by default. That default probably never sets FileName, which would explain why the secure path drops the name. The existing secure test misses this because it only checks that Name comes back as "doc".

I don't want to copy the two overrides into a second controller, so I am adding a static SaveFileContent on ItemRepository. It takes the repository, the item, the file name, and a flag that picks Update over Create. Both controllers will call it from their overrides, and I am leaving their base classes as they are. For the test, I will take the Id returned by createfilecontent, read "secureitems/read/" plus that Id, and check that FileName is "a.txt".

For cleanup, WebSite will expose the example's uploads directory, and the test class will implement IDisposable. xUnit creates a new class instance for each test, so Dispose runs after each one. It deletes up.txt, new.txt and a.txt. File.Delete does not throw when a file is missing, but the uploads directory itself probably needs to exist by then.